Our named-pipe, output-file and message-dispatch code returns failures as bare HRESULT-style numbers. Some are written as hex casts, others as negative decimals. Nobody can tell from reading a return statement what failure it means, and a mistyped value would slip through unnoticed. Each error return should read as a named code from one shared place, and the numeric values callers already rely on must stay the same.

In the pipe class, the send path catches System.IO.IOException and returns 0x80030004. The receive path swallows any exception and returns 0x80030005. Init returns 0x80030001 when either pipeGuiToApp or pipeAppToGui is already non-null. It returns 0x80030002 when a connection attempt gives up, after closing the pipe and setting it back to null. Each is written as unchecked((int)0x8003000x) with only a nearby comment to explain it. The sibling files do the same, mostly with decimal literals such as -2147287033, which are much harder to check by eye. The values themselves are fine. The problem is that their meaning lives only in comments.

I am replacing each literal with a member of a shared ReturnCodes class: PIPE_TX_ERR, PIPE_RX_ERR, PIPE_ALREADY_OPEN, PIPE_CONNECTION_TIMEOUT. I am doing the matching replacements for the file and message-dispatch codes. One central table is better than per-class constants because the pipe, file and dispatcher codes share a numbering scheme, and callers probably compare against them. Every constant must hold exactly the old value. The comment on the send path cites 0x80030004, so it stays accurate only if PIPE_TX_ERR equals that value. The control flow, including the close-and-null cleanup before the timeout return, stays untouched. A test should assert each constant's numeric value, for example that PIPE_ALREADY_OPEN equals unchecked((int)0x80030001), and check that a second Init returns it.